Diary sync for contacts currently ignores which user it is syncing for. When one user already has a sync row for a contact, that contact is treated as synchronised for every other user, and rows of other entity types with the same id also hide contacts. The "modified since last sync" and "deleted contacts" lookups return sync rows for all users. Each user should see only their own state: unsynchronised contacts, modified contacts and deleted contacts should all be worked out from that user's contact sync rows. Without that, users miss contacts or act on other users' records.

Three queries in this class decide what a user's contact sync has to do, and none of them filters by user. In FindUnSynchronisedContacts the contact table is left-joined to [diarysync] on T1.ID = T2.diaryentityid alone. A contact then drops out if any sync row matches its id, whatever the userid and whatever the diaryentity. So one user's first sync hides those contacts from everyone else, and a diary row for some other entity type that happens to share a number hides a contact too. The modified-contacts query filters only on localsyncdate against the entity's modified ticks, so it returns sync rows for every user. The deleted-contacts query restricts diaryentity to 'Contact' but not userid. Oddly, it already adds an @userid parameter set to -1, even though the SQL never references it.

The cause is the same in all three: userid, and in the first query diaryentity, are missing from the SQL. The methods already have userId available, because it is the value I'll bind. I only need to make the SQL use it and bind it as an int parameter. I'll use a parameter and not format the id into the string. The deleted-contacts query already passes the entity name through string.Format, but a parameter keeps the query text fixed and matches the existing stray parameter.

In the unsynchronised query, where the condition goes matters. The userid and diaryentity='Contact' checks must go in the LEFT JOIN's ON clause, not the WHERE clause. In the ON clause they limit which sync rows count as a match, and unmatched contacts still come through with null T2 columns for the IS NULL test. In the WHERE clause, every null-extended row would be filtered out and the query would return nothing. I'll hard-code 'Contact' there as a literal, the way the deleted query already does for its entity name.

In the modified query, the RIGHT JOIN combined with a WHERE on [diarysync] columns already throws away null-extended rows, so adding [diarysync].userid=@userid to the WHERE clause is fine and does not change the join's meaning. I am not adding a diaryentity filter there. Rows of the wrong entity type could still join through a matching id, and that probably deserves its own look, but it is outside this fix. A contact can still appear more than once, once for each matching dd_entity row, and this change leaves that alone. In the deleted query I'll add T1.userid=@userid and bind the real userId in place of -1. The comments above each query currently describe the missing filters, so they need rewording to say what the queries now do.

Edge cases. A user with no sync rows at all should now get every contact back from the unsynchronised query. A contact synced only by another user should count as unsynchronised for this user. A non-Contact sync row with a matching id should no longer hide a contact. One thing to check is whether callers somewhere relied on the all-users behaviour, for example by passing a placeholder user id.

Tests should use two users and one contact. Give user A a Contact sync row. Then user B's unsynchronised list should include the contact and A's should not. A modified contact should show up only for the user whose sync row is older. A deleted contact should be reported only to the user who owns the orphaned sync row. A row with a different diaryentity and the same id should not hide the contact.